The project's source files carry using directives for namespaces and aliases they never use, such as BASS add-ons, SlimDX Multimedia, Direct3D9/10 and an AlphaMode alias. This clutters the files, risks type-name ambiguity and confuses readers about real dependencies. The imports should match actual use while the build stays the same.

This file imports Un4seen.Bass.AddOn.Mix, Un4seen.Bass.AddOn.Fx, Un4seen.Bass.Misc and SlimDX.Multimedia, and aliases AlphaMode to SlimDX.Direct3D11.AlphaMode. I believe nothing here references them, so they only suggest dependencies that aren't real. The alias probably existed to settle a clash with another AlphaMode, and that clash may be gone once the Direct3D9 and Direct3D10 imports are dropped project-wide. I'm keeping Un4seen.Bass, the Buffer, Resource and ResourceOptionFlags aliases and System.Media, since those may still be in use.

The same cleanup applies to the other files. Where Direct3D9 or Direct3D10 imports go away, no bare Device reference becomes ambiguous, but I still spell out SlimDX.Direct3D11.Device in RenderContext and the mesh methods. Mix, Fx and Misc might still be used elsewhere, so I need to check each file before removing them. The test is simple: the solution builds clean with no new ambiguity errors, and the demo still runs and plays audio.